The RPS query test passes the access key inside the URL, but the host never does that. It calls the query with the plain service URL and keeps the key of each issued note on disk, and the plugin now reads that stored key and appends it to the URL itself. The tests should exercise that real flow, including a query for an RPS that has no stored key. The Simples Nacional flag has also been returned as "2" regardless of the DPS. Both the optant and non-optant answers need test coverage so the mapping cannot regress.

Today `ConsultaNfseRpsPelaUrlDaChave` builds the URL itself as `Url + "/" + chave` and does the same with a string of fifty eights for the failing case. That matched a plugin that used the URL exactly as received. The plugin now appends `chave_acesso`, read from disk, as a path segment, as the lot query does. If the test kept building the URL, the key would probably be appended twice and the test would no longer reflect what the host sends. So the test has to pass the bare `Url` and play the host's part. It writes the key returned by `Envia` to `controle\11222333000181.<Numero>.<Serie>`, the same layout the example program's `GuardaChave` uses. I rename the test to say the key is the one the host keeps.

For the failing case, a made-up key in the URL no longer means anything. The natural negative now is an RPS whose key was never stored. I build `semChave` from `Rps(Novo()).Rps.IdentificacaoRps` with the same prestador. This depends on `Novo()` giving a different number or series from the first lot, which I still need to check. Otherwise the file written just before would be found. The expectation stays the same: a `MensagemRetorno` with code E99 and a `Correcao` element. I have not yet confirmed what the plugin sends when no key file exists, so that path needs a look against the fake service.

The second thread is `OptanteSimplesNacional`. The plugin mapped `opSimpNac` so that every branch gave "2". It now gives "2" only for the enum value named `NaoOptanteOptante` (the name is unclear but it is what the switch matches) and "1" otherwise. In `EnviaLoteEConsultaPeloProtocolo` I set `Rps(lote).OptanteSimplesNacional = 1` before sending and assert the lot query returns "1". In the RPS query I leave `Novo()` untouched and assert "2". Covering both answers pins the mapping in each direction. I assume the default lot is non-optant and that the value survives the ABRASF-to-DPS conversion and back; that is probably the case but worth confirming.

These tests now write files under a relative `controle` directory in the process's working directory. The `Pais` test in the other test file also temporarily moves `CodPaisesBacenIBGE.txt` in that same directory. Running these in parallel could interfere. Disabling xunit parallelization for the assembly keeps them serialized. The backslash path assumes Windows, the same as the host and the example program. `Directory.CreateDirectory` is harmless if the folder already exists, and `File.WriteAllText` overwrites a stale key from an earlier run.

Escaping the service text in the E99 messages with `SecurityElement.Escape` matters here too. The test runs `XElement.Parse` on the error answer. If the raw service text contained markup or ampersands, the wrapped reply would not parse and the test would fail for the wrong reason.

I also hoist `rps` into a local so the same identification is used for the file name, the query, and the final check on `IdentificacaoRps/Numero`. The other assertions stay as they are: the fifty-character protocol, `CodigoVerificacao` equal to the key, and Situacao "3" for an unknown lot.